The casting component no longer builds against the reworked player, combat, movement and library code. It still reaches for the old character-controller reference on the player, the old status component, the old weapon-swap-queued flag, the old race skill list, the old cast-effect stop call, and the projectile master's skill lookup. All of these have been renamed or moved. Casting needs to work again with identical behaviour. Separately, when a cast is interrupted, any skill effect already waiting on that cast is not told about it and carries on as if the cast finished. It should learn of the interruption.

Right now the casting script pulls state from places that have moved. Several checks go through the player's old controller, _player._cController: the input guard in Client_SelectSkill, the grounded checks that pick a ground or air gesture, and the end-of-cast gesture. Weapon-swap checks read _pCombat._isSwapWeaponQueued. Silence is read from _player._pStatus, and death from _pMove._pStatus. Skill definitions come from ProjectileMaster.Instance.Find_BaseCastSkill, the class comes from _scriptRace.Find_ClassTag, and racial skills come from _raceSkills. In the reworked code those now live at _pMove._playerController, _pCombat._weaponSwapQueued, _player._statusEntity, a direct _pStatus reference, GameManager._current.LocateSkill and LocateClass, and _racialSkills. The climbing script is being moved the same way, onto _pMove._playerController and _statusEntity, so I want this file to match.

My aim is to repoint each access and leave every condition's logic alone. The guard in Client_SelectSkill keeps its odd shape: it checks the controller's enabled state both inside and outside the UIManager clause, so input is blocked whenever the controller is disabled, UI or not. Only the reference changes. Queue conditions, the Hearth and flag-carry checks, and the grounded-versus-air gesture choice all stay the same. I also switch the stop call on the Hearth and Blink cast effect to Stop_ChannelEffect, which is that effect's current name for the same stop.

I could wrap the old names in forwarding properties on Player or PlayerCombat instead of editing every call site. I prefer to update the call sites. Forwarders would keep two names alive for one thing, and the neighbouring scripts are already migrating to the new paths. For lookups, I route both skills and classes through GameManager._current rather than the projectile master or the race asset. The race library is still loaded for the race itself, but the class now comes from the central lookup by tag. Whether that lookup matches Find_ClassTag's old behaviour for a tag the race doesn't list still needs a look.

The new behaviour is interruption. A cast can already have a skill object waiting on it, and Rpc_InterruptCast only resets _isCasting, _castTimer and the cast conditions. I add a public reference to the pending SkillObject on the casting component. On interrupt, if that reference is set, I mark the object's _interrupted flag before resetting conditions, so the object can cancel itself instead of firing. Flagging it fits better than destroying it from here, because the object owns its own visuals and cleanup. SkillObject needs an _interrupted field for this to compile, which I should check.

A few edge cases. The null check matters, since most interrupts happen with no pending effect. Whatever spawns the skill object has to assign this reference, and it should probably clear it when the object resolves. Otherwise a stale reference could flag an unrelated later effect, so that assignment site needs a look. Init_PassiveSkillObjects and Client_InitCastParams still dereference the lookup result without a null check. That is unchanged, but it now depends on LocateSkill resolving every name the old master did, which I should confirm.

For tests, I'd pin down four things. An interrupt with a pending effect sets its _interrupted flag. An interrupt without one does not throw. A dead player gets no skill structs queried. Grounded and airborne casts still choose _gestureName and _airCastGestureName respectively.